The two subroutines in this GeneXus program that validate each extra personal-data value and that write the audit record have opaque names, S122 and S112. Anyone reading the save flow has to jump to each body to learn what it does, and the comments referring to S122 are just as unhelpful. Please rename them to describe what they do, with no change in behaviour.

Today the save path checks the contact fields, and if AV20mal is still "N" it loops over AV22SDTMantDatPersAdicionales. For each item it sets AV23SDTMantDatPersAdicionalesItem and calls S122, which upper-cases CH values (and AN values marked for upper case) before validating. After the save to lgdatpersonales it calls S112, which builds AV36Auditoria from the values that differ from the earlier AudFun snapshot. Both subroutines reset returnInSub, and both call sites check it right afterwards. The names carry no meaning, so the only clue to their purpose is a comment or reading the body. I'll rename S122 to ValidarValorAdicional and S112 to Auditar, which match the Spanish naming already used in the file. I'll also update the comment above the loop, since it names S122.

This is purely a rename. The signatures stay protected void with no parameters, and the returnInSub protocol is unchanged. I'm keeping the subroutines rather than inlining them, because the loop and the post-save audit read more clearly as calls. Both methods are protected, so I still need to search the project for other references and for any subclass that overrides or calls S122 or S112. A compile confirms nothing was missed. Existing tests of validation messages and audit output should pass unchanged.